The mapping method ToSSOUser builds its result in a local named sSOUser. That awkward capitalisation looks like a typo, is hard to read, and does not follow the usual C# camelCase convention for locals. Please give the variable a clean, conventional name throughout the method. This is purely a readability cleanup: the returned SSOUser, every field it sets, and every fallback value must come out exactly as they do today.

ToSSOUser creates an SSOUser from Id and Username and the other basic fields. It then fills in DisplayName, DefaultLanguage and PhoneNumber from the Attributes dictionary. DisplayName takes the first "fullName" value, or else LastName concatenated with FirstName. DefaultLanguage takes the first "locale" value, or else "zh-CN". PhoneNumber is set only when "mobile" exists. Finally ManageLevel is set to 0, AccountType to localuser, and the object is returned. The only problem is the local's name, sSOUser, which reads like a mis-camelcased "SSOUser". I'll rename it to ssoUser, which treats the acronym as one word in camelCase. Other options like sso or user are either too terse or would collide in meaning with the incoming user data on this class.

The rename has to cover every reference: the initializer, each branch that assigns a property, the ManageLevel and AccountType lines, and the return. Missing one would simply fail to compile, so the compiler catches any slip. Since it's a local, nothing outside the method depends on the name. I'm deliberately not touching the existing behaviour noted in the comments. An empty list under a key still throws on [0], and the display-name fallback still has no separator. Those belong to a separate change. No new test is strictly needed, but an existing mapping test should still pass unchanged. It should check the "zh-CN" default, the LastName+FirstName fallback, and that a missing "mobile" leaves PhoneNumber untouched.